The pouch editor's control and handler names are misleading or misspelled, which makes the code hard to follow. The brighten feature is called "lightning" (its region is even labelled 袋稲妻) when it means lightening, and its step buttons are still called button10 and button11. Ratio radio buttons are named as checkboxes, the picture checkbox as a radio button, and there are typos such as "Movr" and "shdow". Names should describe what each control does, and behaviour must not change.

The brighten feature currently runs through lightningCheck, lightningLabel, frontData.lightningEnabled and lightningDegree, and its level is stepped by Button10_Click and Button11_Click. Each step up adds 64 to the white overlay's alpha, and the top level stores 200. Button11 calls SlideControl with true to step down, and Button10 passes false to step up. The names don't match the meaning: "lightning" is really lightening, and button10 and button11 say nothing about their role. Nearby names are off in the same way. ratioCheckBox1 and ratioCheckBox2 are RadioButtons, picRadioButton is a CheckBox, and picDownMovrButton and shdowColorButton are misspelled.

I'm going to rename these consistently everywhere: lighteningCheck, lighteningUpButton, lighteningDownButton, lighteningLabel, keepRatioRadioButton, stretchRadioButton, picCheckBox, picDownMoveButton and shadowColorButton. I'll also rename the frontData fields and the _Click and _CheckedChanged handlers, and retitle the region. Adding aliases or leaving the old fields beside the new ones would keep the confusion alive, so a clean rename is the better route.

Renaming a control means touching several places together. There are the field declarations, InitializeComponent, the event wiring in the designer, the handlers, and the reset code that clears lighteningDegree and the label's ImageIndex. The designer's Name strings matter too, because the UI tests find controls by name through Ui.Click and Ui.Get. Anything that serializes frontData by field name probably needs a look, since renaming lightningEnabled or lightningDegree could break saved files. The decoration test should keep pinning the same behaviour under the new names. It should check that the level and alpha go 1/64, 2/128, 3/192, then stay at 4/200 when clicked past the top, with the label index following the level. It should check the opaque white pixel at the top level, the mid-grey after two steps down, and that clicking below zero clamps to degree 0 and alpha 0.